The test harness is meant to reset the game's static state before each test, but readonly static collections are never reset. The main one is GlobalEvent's handler table, so listeners registered during one test stay registered in the next. Stale handlers from windows of earlier tests can then react to events such as UpdatePlayerLevelData, which makes test results depend on test order. Each test should start with these collections holding exactly what they held when the first snapshot was taken.

StaticState takes a snapshot of the game assembly's static fields once and restores it before every test. In Take, a non-readonly field is copied as a whole. A readonly field is recorded only when its value is a singleton class from the same assembly, and then its instance fields are recorded instead. A readonly static Dictionary or List therefore falls through both branches and is never recorded. GlobalEvent's handlers probably live in such a field, so registrations pile up across tests. That matters more now, because SavePlayerLevelDataToLocal itself dispatches UpdatePlayerLevelData and the tests call it in place of dispatching by hand. Any leftover listeners run on every save.

The obvious approach is to record these fields and restore them with f.SetValue like the others. But a static readonly field is not meant to be reassigned, and the runtime can refuse or ignore a reflective write once the type is initialised. Code may also hold a reference to the original instance. So I keep the same object and refill it. Take records a readonly field when its value is an ICollection and a generic type from System.Collections.Generic. I pull that test out of Copy so Copy and Take share it. On restore, a static readonly field gets Refill: the collection is cleared, then each entry of a fresh copy of the snapshot is added back. Dictionaries go through IDictionary.Add, and anything else through a reflective Add. Restore calls Copy on the snapshot first. That copy is shallow, so inner lists of handlers may be shared with the snapshot. Refill assumes the collection type has a single Clear and a single Add, which holds for List, HashSet and Dictionary, but odd generic collections would need a look.

A test should register a handler, move to the next test, dispatch the event, and show the handler does not run. Handlers present at the snapshot should stay registered.